The headless player's command language can only be fed through standard input, so the tests cannot drive the game with the same scripts. A run's output also never says which screen the game is on. It reports only the Unity scene, which says little about where play is. An exception thrown by a button's listener is printed as a plain "?" line and left out of the final fault count. I want scripts to be runnable from tests, screen changes printed as they happen, the end line to name the screen, and such exceptions counted and logged the way Unity logs them.

Today `Main` boots the game and then runs everything inside its read loop. It trims each line, skips empty and `#` lines, echoes the command, and dispatches on the first word. Every exception is caught and printed as "? " plus the message. The closing line names `SceneManager.GetActiveScene().name` and prints `s_Faults`. `Show` prints that same scene name. `Program` is an internal static class, so nothing outside the executable can call into the loop.

That layout causes three problems. First, a test that wants to replay a script such as the example file has no entry point. It would have to start a process and parse its stdout, or copy the parser, and a copy would drift. Second, the Unity scene is probably not what a person means by "where am I". The game's own screens are `SceneBase` objects such as Sc01Splash or Sc06Home. Third, the catch-all treats a typo and a crash the same way. Anything thrown by what `Call` does through reflection arrives as a `TargetInvocationException`, so the message printed is the wrapper's and not the real error. None of it reaches `s_Faults`.

I'll pull the body of the loop out into a public `Execute(string line)` that returns false for `quit`, and make `Program` public. `Main` then becomes a one-line loop over stdin. The boot test can read the example script and feed each line to `Execute` in-process, with the game already started by `Player.Boot.Start()`. That is cheaper and more direct than spawning the player. For errors, a `FormatException` from `int.Parse` or `float.Parse` is a mistake in the script, so it keeps the "?" line. A `TargetInvocationException` is unwrapped to its inner exception. Any other exception is treated as a fault: it increments `s_Faults` and is written to stderr as "[Exception] Type: message" with its stack trace, in the shape Unity uses. I still need to check what `Press` and `TypeInto` throw when a name isn't found. Under this split, those errors would be counted as faults too.

For the screen, I'll add a helper that finds the one `SceneBase` with `FindObjectOfType` and returns its name, or "" if there is none. After each frame in `Run`, I compare that name with the last screen printed. I print "[screen] NAME" only when it differs and is not empty, so a frame in mid-transition with no `SceneBase` alive neither prints nor resets the tracking. The end line and `Show` use this screen. `Show` keeps the Unity scene name and adds the screen after it.

The header comment needs to cover the new output. It should say that every command is echoed, that screen changes are printed, and what the end line counts. It should also say that `press` picks the object made last when several share a name, so the popup on top wins. For `input`, it should say that a listener wired in the editor to something like `onValueChanged` is reached with `call`, not `input`. And it should note that blank and comment lines are skipped.

The boot test should pin the screen order that the example script walks through: Splash, Attention, Title, Loading, Home, ending on the user-info screen. It should also check that the registered user name is "Taro" and that Unity's log hook saw no exceptions. A second test, booting alone, checks that Splash hands over to Attention cleanly.